When a sub-scenario has no variables that resolve to definitions, building the variable-value grid and the per-feed-run results fails. The comma-separated ID list is empty, and trimming its leading comma throws before any value request is made. One scenario with nothing to report ends up breaking the whole operation. The wanted behaviour is that such a scenario just yields no variable values. In the grid path, the run's rows are still built and the run status is still read. In the results path, that feed run gets an empty result list and processing moves on to the next one.

Both places in this code build a StringBuilder called nameIds by appending ",id" for each resolved variable. They then call nameIds.ToString().Substring(1) to drop the leading comma before passing the string to _simServiceManager.GetVariableValues. The existing comment already admits the weakness: the code assumes at least one resolved variable. When none resolve, the string is empty, and Substring(1) on an empty string throws ArgumentOutOfRangeException. Nothing catches this locally, so it probably aborts the whole request rather than just the one scenario.

In the first method, I'll wrap the Substring, the fetch and the loop that fills feedRunVariables in a check on nameIds.Length > 0. That way, execution still falls through to GetRunStatus and the rest of the per-scenario handling, and the rows keep whatever they had before the values are filled in. In the second method, the loop builds a results dictionary keyed by feedRun. There I'll add an empty List<string[]> for that feedRun and continue, so callers still find an entry for every feed run instead of a missing key. I considered replacing Substring(1) with TrimStart(',') or a string.Join. That would stop the exception, but it would still send GetVariableValues a request with an empty ID list, and I don't know how the service handles that. Skipping the call avoids a pointless round trip and leaves the service's behaviour out of it. I'll also update the comment so it no longer describes a throwing assumption.

Tests should cover a sub-scenario where no variable resolves. In the first path, GetVariableValues must not be called and run status must still be fetched. In the second path, the feed run must map to an empty list. A mixed case is also worth pinning: one feed run with no resolved variables and a later one with some, to confirm the continue doesn't skip the later run's results.